The shared job and finding models now report total pages as unknown until the sitemap has been read, and finding severity as a typed value. The CI run summary builder must follow, so agents keep getting a plain page count and severity text.

The summary builder copies the run's fields straight into the agent-facing summary. With the model change, `run.TotalPages` becomes a nullable int that stays null until the sitemap is read. The finding's `Severity` is now the `FindingSeverity` enum instead of text. Neither assignment fits the summary DTO any more, whose `TotalPages` is probably still a plain int and whose finding `Severity` is still a string. One option is to make the summary fields nullable or typed as well, but that changes what CI consumers parse. So I keep the summary's shape. I map a null page count to 0, so a run whose sitemap was never read reports zero pages. I render severity with `ToString()`, which gives "Error", "Warning" or "Info".

I still need to check whether those names match the strings the summary emitted before, including their casing, and whether anything filters on them. Findings are ordered by severity before selection, and with the enum that ordering now puts errors first. A test should check that a run with null total pages reports 0, and that each severity serializes to the expected text.